The execution modes for incoming calls are being moved to the parked-thread-manager mode, but this IDtm filter still forces PrepareToDelete calls into the plain synchronous mode. Those calls then run differently from every other incoming synchronous call, or stop compiling as the enum is reworked. The filter should normalize these calls to the same mode the rest of the host now uses.

Right now the filter looks at the call's ExecutionMode. If it is not ExecutionModes.Synchronous, it rebuilds the call with CallRuntimeInformation.CreateSynchronousIncoming in Synchronous mode. The rebuilt call keeps the default result, the signal cast to RequestSignal and the destination parameters, and goes to base.ExecuteInternal. Otherwise the call passes through unchanged. The communication channel's SequenceStart/SequenceEnd, ConnectRequest, the channel parameter calls and the IDtmEvents ReleaseCommunication filter are all switching to ExecutionModes.IncomingUsedParkedThreadManager. So this filter should both test for that mode and rebuild with it; changing only one of the two would rebuild calls that are already correct, or leave them in the wrong mode.

I keep the structure as it is: compare, rebuild only on a mismatch, and preserve the default result, signal and parameters. The "as RequestSignal" cast can yield null for a signal that is not a RequestSignal. The comment says the signal already matched PrepareToDelete.Request, but I should confirm that check. Other uses of ExecutionModes.Synchronous elsewhere probably still need a look. A test should pin down two cases. A call already in IncomingUsedParkedThreadManager reaches the base unchanged. A call in any other mode arrives rebuilt with that mode and with the same default result and parameters.